CalDAV event sync cannot do its main job. The dataset synchronizer registered for CalDAV hands new, edited and removed event series off to shared event-sync services, but those services are not wired into the container, so creating or syncing a CalDAV account's events fails when the synchronizer is resolved. The shared event-sync code also has to build against the current sync enums and call signatures. The goal is for CalDAV to resolve a working event dataset synchronizer so local event changes reach the server and server changes come back.

In the CalDAV registration block, IDatasetSynchronizer maps to CalDavDatasetSynchronizer and IDatasetToServerProtocolSynchronizer maps to CalDavDatasetToServerSynchronizer. Nothing registers the shared services in Calendar.Core.Sync.Services.Events that this path probably depends on: the new, updated and removed dataset synchronizers, the to-server and from-server synchronizers, the synchronizable dataset provider, the client-only deleted occurrences provider, the stale inbox checker, the sequence updater and the client/server dataset comparer. Any missing constructor dependency makes resolution fail, so I register all ten as transient, the same lifetime as their neighbours.

I write them with fully qualified names, as the existing IDatasetSynchronizer line already does. That keeps them apart from the CalDAV-specific types registered nearby. The comment above this block says resolve returns the last registration, so I still need to check whether another module registers any of these interfaces. If one does, registration order decides which one wins.

Registering these classes only helps if they compile against today's types. DatasetToServerSynchronizer still uses old member names: SyncOperationState.Failed and Successful, SyncToServerOperationType.UpdateOnly and AddOnly, and the fault strategies DeleteDatasetIfFailed and ForceUpdateFromServer. These become Failure, Success, Update, Create, RemoveData and RecoverDataFromServer. UpdatedDatasetSynchronizer has to pass an explicit strategy, flag and token to the from-server call. Its to-server call passes SyncToServerOperationType.Update, which matters because only Update and Create store the returned remote ids. I also drop usings that are no longer needed.

A test should build the real container and resolve IDatasetSynchronizer for CalDAV, plus each newly registered interface, so that a missing dependency fails the test. It should also check that a successful Update push stores the returned ids, and that a Failure result with RecoverDataFromServer reloads the series from the server.